In the routine that builds `jmcListSetPower` from `listPar`, the local variables holding each row's frequency and power percentage are named `bit`, `bitp`, `bit1`, `bitp1` and so on up to row 9. These names say nothing about what the values are, and "bit" even suggests a bit flag. Anyone reading or changing the power table has to trace each assignment back to `fFre` or `fPowerPercent` to know which is which. The variables should have names that say frequency and power, so the table-building code reads plainly. The generated power list must stay exactly the same.

This method fills `jmcListSetPower` with `TKPCI_SetPower` entries, one for each of the ten rows of `listPar`. For each row it reads `fFre` into a local called `bitN` and `fPowerPercent` into `bitpN`. It then computes `ci` as `jmcLaserTypeParam.fCenterFre` divided by the frequency. It sets `fPowerMin` to `jgDown` and `fPowerMax` to the power value. `fFreqMin` comes from one of the ladder minimums (A for row 0, then B, C, D, E, MH, then B to E again), and `fFreqMax` is the frequency. Each row also gets the pipeline speed maximum and a minimum of 0.1, and the entry is added to the list. Row 0 sits inside the `BUser` branch. The others run in sequence.

The problem is readability. Nothing is broken. `bit` and `bitp` are unclear names, and nothing in them ties the first to frequency and the second to power percent. The only hint is the right-hand side of each declaration. The existing comment about J4 on the `fPowerMax` line helps a little, but it does not explain the names. Each of the ten blocks repeats the pattern, so the confusion appears twenty times. I am renaming to `fre`/`power` for row 0 and `freN`/`powerN` for rows 1 to 9. `fre` follows the `fFre` field it copies, and `power` matches `fPowerPercent` closely enough without being long.

The repeated blocks strongly invite folding this into a loop over an array of ladder minimums, and that would remove most of the duplication. I am deliberately not doing that here. The row-to-minimum mapping is irregular: MH sits at row 5, B to E repeat for rows 6 to 9, and row 0 is guarded by `BUser`. A loop would need a lookup table. It would also change the structure enough that reviewing it for equivalence becomes real work. A rename keeps the change mechanical and easy to confirm, and a restructuring can follow separately if it is wanted.

Because the change is a pure rename, I have to keep every expression and statement order intact. In the row 9 block, `ci` is computed after `pipeSpeed` is set rather than right after the reads. I am leaving that order as it is and only swapping the identifier. The division by the frequency is unchanged, so a zero frequency behaves exactly as before. `ci` is assigned in every block, but in this method it is probably never read. I am not touching that either, because it is outside the purpose of a rename.

Nothing else needs to change with this. All of these are method locals, so no callers or fields are affected. I should check that no new name collides with an existing local or field in the enclosing scope. `power` and `fre` are generic enough that a class member with the same name is possible, so that check is worth doing. The comment above row 1 says every row takes minimum power 70, but the code uses `jgDown`. I am leaving that comment alone here and noting that it probably deserves its own look.

For verification, a test should build `listPar` with ten rows of distinct frequency and power values, with `BUser` both true and false. It should then assert that the resulting `jmcListSetPower` entries are identical before and after the rename, field by field: `fPowerMin`, `fPowerMax`, `fFreqMin`, `fFreqMax`, `pipeSpeed` and `pipeSpeedMin`. Using distinct values per row matters, because a slip such as pairing `fre3` with `power4` would otherwise go unnoticed.